The dashboard control views, their view models and related dashboard code carry `using` directives for namespaces they no longer use. This clutters the files, produces unused-import warnings, and hides which dependencies are real. Clean these up so each file imports only the namespaces it actually uses.

This file, in the Dashboard.Main.Views.DashBoardControls namespace, still imports Library.Core.Extensions, Library.Core.Storage.JsonSerialization, Library.Web, Library.Web.Common.Utils, Library.WFM.Common.Utils and MartiniWeb.Tasks.Dashboard.Main.Model. Nothing in it appears to use them anymore, probably because earlier refactoring moved that logic elsewhere. The sibling view models also import ProcessControls, Data.Navigation, the Dashboard Model namespace or Helpers when they do not need them. I will drop only these directives and keep the ones still in use, such as Library.WFM.Core.State, MartiniWeb.Common.State, Resources and Utils.

The risk is an extension method or a type that resolves silently through one of the removed namespaces. Removing that directive breaks the build rather than changing behaviour, so a full compile is the check. I also need to look at XAML or code-behind partial classes that might rely on the same names. No logic changes, so no new tests are needed. A clean build and the existing dashboard tests passing are enough.